When a user starts dragging an element's edge on the pop-up home page grid to resize it, the snap start measures the wrong element's extent. That bad extent can cancel or skew the resize. The measured and recorded extent should belong to the element actually being dragged. A misspelled property name on the snap view model should also be corrected.

At snap start, the handler takes the pressed element's view model from the sender's DataContext as sourceData. It then computes sourceRect with GetElementExtent(e, _popupGridSnapVM.SnapSource). That SnapSource is whatever the view model held before this press. A few lines later EndSnap runs, which clears SnapSource to null, and only after that is SnapSource assigned the new element. So the extent comes from a stale or null element. The code checks for a width or height under 1 and bails out in that case, so the result is either a resize that silently does not start or a SourceExtent that describes some earlier element. The fix is to pass sourceData, the element really under the pointer, to GetElementExtent.

The snap view model's edge-index property is now spelled SourceEdgeIndex. CanSnapEdge and EndSnap already use that name, so the assignment must use the corrected name too. Other references to the old SouceEdgeIndex spelling probably need checking as well.

A test should start a resize on one element after a previous snap on a different element. It should then check that SourceExtent matches the pressed element's bounds and that SourceEdgeIndex holds the new edge index.